Loading stored settings into an object that already holds protocol Information entries appends the loaded entries to the existing ones. Reloading or loading twice duplicates entries. After a load, the Information list should contain exactly what was stored and nothing left over from before.

When the load method reads an IXStorage, it sets ComponentId and ComponentName from attributes, falling back to the current values. It then walks every "Information" element, builds a LowLevelProtocolInformation for each, and adds it straight to this.informations. The list is never emptied first, so anything already there, whether from a constructor, an earlier load or runtime additions, stays alongside the loaded items. The comment even says the entries "join whatever the list already holds." So loading the same storage twice doubles the list.

The fix is to clear the list before the loop. I still add directly rather than going through AddInformation, because the comment says that path would drop Info entries. Replacing the list is also the right call when the storage has no Information elements: the list should end up empty. The comment should describe the replace behaviour. A test should load the same storage twice, and also load into a pre-populated instance, then check that the list matches the stored entries exactly.